In the "no update" case, the updater dialog shortens itself to 345 px, but the OK button panel always moves up by a fixed 69 px. If the form's starting height ever changes, the button panel lands in the wrong place. The panel's lift should always match the amount the form actually shrinks.

In the UpdateType.NONE branch, the code sets this.Height to 345 and then moves btnPan up by a hard-coded 69. That 69 only holds while the designer height is exactly 69 more than 345. If anyone resizes the form in the designer, the panel ends up overlapping content or floating with a gap, and nothing warns about it. I'll take the difference between the current this.Height and 345 before resizing, then use that same value to lift btnPan. That way the two numbers cannot drift apart. I'll also update the comment so it stops quoting 69.

One edge case: if the form is already 345 or shorter, the difference is zero or negative and the panel doesn't move or moves down. That at least matches what the form itself did. A test should check that btnPan's offset from the bottom of the form is the same before and after applying NONE, for more than one starting height.